The page commands on the tool bar (add page, delete page, previous and next page, auto-arrange slots) throw NotImplementedException today, so clicking them breaks the editor. They should work as real page and layout operations, so a user can manage pages and arrange slots.

In this view model, PageAdd, PageDelete, GotoPreviousPage, GotoNextPage and AutoArrangeSlots all throw NotImplementedException with a note that the layout belongs to a later issue. The main window presentation model is now getting the real logic for these: adding and deleting pages, stepping to the page at the current index plus or minus one, and arranging slots in a grid. That model also serves as the single place where the document and its undo history live. So I don't copy that logic here. Each tool bar method fetches its owning main window through MainWindowPresentationModel.Of(this) and forwards the call to the method of the same name.

Edge cases such as going past the first or last page, or deleting the only page, are then handled once, in the main window. How GotoPage deals with an out-of-range index still needs a look. Tests should drive these commands through the tool bar and check the page count, the current page number and the slot layout. They should also check that each action undoes cleanly.